The test scene builder spawns all nine zombie classes on every map. The game only counts seven per map: maps 1 and 2 use classes 1–7, and maps 3 and 4 use classes 3–9. Map 4 also gets an end-level pickup, although it ends at the police car. Because of this, the world tests exercise scenes the game never builds. Zombie placement checks and the police-car ending should be tested against the real per-map setup.

The scene builder is changing to seven zombies per map, and map 4 no longer gets the "endlevel" pickup. That breaks two things in this world test file. First, the placement test asserts that "zombie8" sits at `Scenes.ZombieAt(8).z`. Whether zombie8 exists now depends on the map, so this extra check goes away, and the test keeps only the per-index position loop and the away check. Second, the police-car test currently teleports the player onto `Scenes.PoliceCar` and runs 0.1s. That skips how a player actually reaches the exit.

For the police-car test, I want to drive the real flow instead. I fill `gameMaster.taskArray[0..2]` with "x" and call `NewTaskArray(1)` so the map counts as finished. Then I put the player at z=58, set the "Vertical" axis to 1 and step `Scenes.Step` up to 500 times until `endcamera` activates. The bounded loop keeps a broken trigger from hanging the test. It should pin down three things: no level load was requested (`Engine.LevelRequested` is null, which matters because map 4 has no endlevel pickup), the end camera is on and the player is off, and "s_siren" played. Whether z=58 lines up with the police car still needs a check against the scene layout.